When the 9063 acquisition module connects, or reconnects after a drop, it starts with default output state. The relays, encoder settings and analog outputs the operator already chose are not reapplied. The module should come up with the outputs currently in force so the hardware matches the UI.

Right now the connect routine sets each of the 8 AI input ranges on acq9063 through SetAIInputRange, marks connected9063 true and returns. Nothing pushes output state to the newly initialised module. This class already keeps references to other LabVIEW-side controllers (scope, series compensation, synchroscope), each set through a setter. The simplest consistent approach is to add an LVOutputController field with a matching SetOutputController, then at the end of a successful connect ask it to reapply its range, the encoder PPR from this class's encoderPPR, and the analog outputs. I am not reaching into the output hardware directly here because the controller owns those values.

The controller may never be wired, so the call must be skipped when it is null. Elsewhere the controller needs UpdateRange, UpdateEncoderPPR and UpdateAnalogOutputs, and whoever builds this object must call SetOutputController. A test should check that a connect followed by a reconnect reapplies all three, and that a connect with no controller set still succeeds.